When two mirror fields overlap, an object that one field leaves alone is not reflected by the other in the same tick. This happens, for example, when a player is passing through their own field, or when an object is moving away from one field's center but toward the other's. The second field should still turn such an object back. Each object should be reflected at most once per tick, and only by a field that actually reflects it. Today the result depends on which field is processed first, so enemies and projectiles get through a field they should bounce off.

Each field loops over nearby objects and uses the shared `Reflected` set of instance ids to avoid handling an object twice in one tick. The id goes into the set with `Reflected.Add(parent.instanceId)` before any type checks. So an object is claimed by the first field that looks at it, even when that field then does nothing. Several things make a field do nothing. `ReflectPlayer` returns early for the field's owner, for grounded players, and for players not closing on the center. `ReverseFireball` skips fireballs moving away. The generic body branch skips bodies whose velocity doesn't point toward the center. In every one of those cases, a second overlapping field finds the id already taken and skips it too. A player standing in their own field is therefore immune to an enemy's field that also covers them whenever their own field is processed first.

The fix is to change what the set means: from "looked at this tick" to "reflected this tick". The early check becomes a plain `Contains`, and the id is added only where a velocity is actually flipped. For the generic body that is right after `collider.velocity = -vel`. For players and fireballs, the decision happens inside helpers, so `ReflectPlayer` and `ProjectileMotion.ReverseFireball` need to return bool. `ReverseFireball` should return true only after it writes both velocity and direction. It should return false otherwise, including when its reflection access throws, because nothing was reversed then. The once-per-tick guard against two fields flipping the same object back and forth still holds, because a reflected object is still marked.

Black holes and held items used to be marked as handled, and they no longer will be. Every field skips them by type anyway, so each field will now look at them and skip them again. Nothing changes for them except a few repeated checks. Any other caller of `ReverseFireball` probably ignores the return value, but that still needs a look.

A test should set up two fields: player 1's, and one cast by player 2 while standing inside player 1's field. Player 2 is launched toward player 1's center, and a plain body is placed where one field sees it moving outward and the other sees it moving inward. After one frame, player 2's external velocity should be reversed and the body's velocity should be exactly negated. That single negation shows it was flipped once, not twice.